A decimal-mapped database column attribute has three faults. Column names come out wrong because the column's own name is never used. The list of available columns is filtered once and then reused, so later calls with a different prefix or postfix still get the first result. Parsed values are not always decimals. The column should resolve correctly for each prefix/postfix, and reads should return a decimal.

Right now GetColumnNames passes columnNamePrefix to DatabaseColumnAttribute.GetColumnNames twice, as both the second and the third argument. The attribute's own ColumnName never reaches the formatter, so the formatted names are built only from the prefix and postfix. After that, availableColumnNames is filled only while it is still null. A second call with another prefix or postfix, probably the same attribute reused across nested or differently prefixed mappings, keeps the stale filtered list. The fix is to pass this.ColumnName as the second argument and to call FilterColumns on every GetColumnNames call. I'm keeping the field because Parse and Format read it. Caching per prefix/postfix pair would be the other choice, but recomputing is simpler and avoids a stale lookup. Separately, Parse wraps colValues[0] unconverted, so a provider that returns a double, an int or a string gives an Option holding the wrong type. I'll run it through Convert.ToDecimal with CultureInfo.InvariantCulture. That probably needs a System.Globalization import at the top of the file, which I still need to check.

Tests should check three things. Formatted names contain the real column name. Two calls with different prefixes each resolve their own columns. Parse turns non-decimal numeric inputs, and numeric strings under a non-invariant current culture, into a decimal. A null or DBNull value should still give None.